When a workshop reception is deleted in FrmServicioTaller, its row and the checklist link go away, but the case that inserting the reception wrote into Casos stays. That case is then orphaned and still points at a movement that no longer exists. Deleting a reception should also remove its case.

Right now `Eliminar` deletes the `RecepcionMaquinaria` row for the movement. It then clears `Movimiento` in `InspeccionMaq` so the checklist can be used by another reception. It never touches `Casos`, even though the insert path writes a case whose `ServicioTaller` is the movement. After a deletion that case is left behind, keyed to a movement that is gone. The fix that fits the current code is another parameterised statement on `Glb_cnnServer`, run right after the checklist update: delete from `Casos` where `ServicioTaller = @Movimiento`, using the trimmed `sMov` just as the other statements do. It could be folded into the existing command, but a separate command keeps each step readable and matches the style already there.

The test that covers deleting a reception should now also check that no row in `Casos` still has that movement as `ServicioTaller`. Its name should say that it removes the case too. I should probably also check that case listings still cope with a workshop case that has no reception, since such cases can exist.